The attribute parsers in UnityResolveFromXmlStep read poorly. The parse result for the ignore-if-missing and ignore-if-unreferenced flags is stored in a variable called xmlFalse, which looks like it holds a constant. The constructor also uses a redundant `this.` qualifier. Tidy these up so the code reads clearly, with no change in behaviour.

Both GetIgnoreIfMissing and GetIgnoreIfUnreferenced fetch an attribute through GetAttribute and run int.TryParse on it into a local. They return true when the parsed integer is nonzero. The local is named xmlFalse, which wrongly implies it always holds a false value, when it actually holds whatever number the attribute parsed to. I'm renaming it to value in both methods. The file-only constructor assigns _file with `this.`, which is noise next to an underscore-prefixed field, so I'm dropping the qualifier.

The logic stays exactly as it is. A missing or non-numeric attribute still makes TryParse leave 0, so the result is false. Any nonzero integer, including negative ones, still gives true. I'm tempted to merge the two near-identical helpers into one, but that goes beyond a rename, so I'll leave them separate. Existing tests that cover these flags should pass unchanged; nothing new needs pinning down.